The adapter that drives the Lorvimex engine is out of step with the engine it now runs on. When one target in a multi-target restore fails, the whole batch summary throws instead of reporting that target as failed next to the others. Percent mapping only recognises a Copy operation type, so backup and clone progress is no longer scaled properly. Building the clone layout options also no longer matches how DiskCloneOptions is constructed. The adapter should report per-target failures and map progress correctly for backups and clones.

Today the restore batch awaits each target's operation Completion inside a Task.WhenAll projection, then reads lastErrors and builds a RestoreTargetCompletion. The engine's operation now finishes through Complete(Task): on failure it calls Finish with a Failed result and then sets an exception on the completion source. So awaiting Completion rethrows. One bad target faults the WhenAll, and the summary loses every other target's result. I catch the exception only when item.Operation.State is Failed. In that case I build a Failed LorvimexOperationResult carrying the operation Id, and the lastErrors lookup still supplies the message. I keep that filter instead of catching everything. That way cancellation or unexpected faults, where the state is not Failed, still propagate as before. I want to check that Finish really sets State to Failed before TrySetException runs, otherwise the filter misses.

MapOperationPercent tests value.OperationType == LorvimexOperationType.Copy in the full-range (0/100) branch and the 60/40 branch. The engine now reports Backup and Clone as separate types, so both branches would be skipped and verification stages would not land in their reserved band. I match on Backup or Clone with a pattern. I need to watch precedence: `is A or B && x` parses as `(is A or B) && x`, which is what I want. Restore operations still fall through to the generic mapping, as before.

DiskCloneOptions is now built with an object initializer, setting LayoutMode, ReservedFreeSpaceBytes and VerifyAfterCompletion, in place of a positional constructor call. Tests should pin down two things. First, a two-target restore where one target fails still yields both completions, with the failed one carrying its lastError. Second, backup progress near verification maps into the top band instead of being clamped at 94.